The hash service for installed HTML5 controls has no test. It is meant to hash a control's installed folder while ignoring the files the tools maintain, such as the description, icons and translated texts. It also offers a full hash that takes every file into account. Nothing currently checks that editing the description leaves the hash unchanged, that editing a content file changes it, or what format the hash has. A regression here would go unnoticed. I want a test that creates a real control folder and holds the service to these rules.

The test class currently checks only the registered component names: that certain names are present and that none appears twice. It does not exercise the HTML5 control hash service. I want a test that gets that service through `ComponentManager.Singleton.CreateInstance` with its component id, so the registration is covered too. The test then hashes a real folder. A mock would never show whether the service actually reads the files and skips the tool-maintained ones.

The service takes an identification of an installed control, whose only member the callers read is `ElementRootPath`. The test needs an implementation of that, and a small private sealed class with a settable property is enough. This relies on the repository declaring `IHtml5VisualElementIdentification` in `PELTELOR.ElreVia.VisualElemRepository`. The file also needs usings for that namespace and for `Html5Controls`, where the service lives. `CalculateHashFull` is probably only on the concrete `Html5ControlHashService`, not on the interface, so the test casts to the concrete type to reach it.

The folder goes under the temp path with a fresh GUID in its name and is deleted in a `finally` block. It holds a `control.js` and a `description`. The hash string should start with "1," and be 2 + 64 characters long, which is probably a version marker followed by a hex digest. The normal hash and the full hash must differ, because the description is present. Changing the description must leave the normal hash identical but change the full hash. Changing `control.js` must change the normal hash. Passing null must throw `ArgumentNullException`.

This test only uses the description as the example of a tool-maintained file. Icons and translated texts follow the same rule, but the test does not cover them, so I do not claim more coverage than it gives. What it pins down is the core contract: content changes are visible, description edits are not, and the full hash sees everything.